The xUnit test methods across the garage, racing and main-screen test classes all carry a numbered prefix such as J11_, J22_ or J1_ in front of an otherwise descriptive name. The numbering adds nothing for anyone reading a test run. It is even duplicated, with two tests both starting J1_, and it has to be kept in sequence by hand whenever a test is added or moved. The prefixes should be dropped so each test is known by its descriptive name alone, with no change to what any test does or asserts.

Every [Fact] in this garage test class is named with a "J" number and an underscore ahead of a sentence-style description. The numbers run from J11_CheckInBringsACarAndItsThreeDemands up to J21_LeavingTheGarage. The racing tests continue from J22 to J25, and the main-screen tests cover J1 through J9. The description after the underscore already says what each test checks, for example DraggingTheNozzleToTheCarFillsIt or CheckOutCountsThePointsAndResetsTheServices. The prefix is pure ordering metadata.

That metadata is a burden. xUnit does not run tests in name order by default, so the numbers imply a sequence that nothing enforces. The main-screen class already has two methods starting J1_ (StartUpLoadsTheRootThenTheMainScreen and MainScreenWithoutThePromotionGoesToSceneZeroFirst), which shows the scheme has drifted. Inserting a test between two numbered ones would mean renumbering everything after it across several files. In test explorers and failure output, the prefix pushes the meaningful part of the name to the right.

The fix is to strip the "Jnn_" prefix and keep the rest of each name exactly as it is. One alternative would be to renumber consistently, fixing the duplicate J1, but that keeps the maintenance problem. Another would be to move the numbers into a trait or DisplayName attribute, which still carries the ordering idea nobody relies on. Plain descriptive names are the simplest choice and match what the text after the underscore already expresses.

I need to check that dropping the prefix causes no collisions. Within this class, the eleven stripped names (CheckInBringsACarAndItsThreeDemands through LeavingTheGarage) are all different. The two former J1_ methods in the main-screen class also end up distinct. Each class is separate, so identical method names across classes would not clash anyway. Anything that selects tests by name also deserves a look: a filter string in a build script, a CI configuration, or a comment that refers to "J17" or similar. Those would probably need updating in the same pass. Nothing in the method bodies refers to the names, so the bodies stay untouched. Helpers such as Garage, CheckedIn, Find, Active and the Play command strings are unaffected.

The renaming has to happen in all three test classes together, garage, racing and main screen. Otherwise the suite is left half-numbered, and the leftover J22–J25 and J1–J9 would look even more arbitrary. I will do the rename as a method-name change only. Attributes, assertions and the order of methods in each file stay the same, so the file history keeps the behavioural content easy to compare.

No new test is needed, because no behaviour changes. The check is that the suite builds and discovers the same number of tests as before, with every test passing or failing exactly as it did. For example, CheckInBringsACarAndItsThreeDemands should still assert that "clip Horn1" appears in game.Said, and LeavingTheGarage should still expect Application.loadedLevelName to be "MainScreen". A discovered-test count lower than before would point to a collision or a lost [Fact].